The server API tests are unreliable and do not say what they mean. Some call a service after the scope it came from has already been disposed. The metrics test assumes the metrics table holds exactly one row. The package check reads a site navigation that is never loaded. The guide update check does not follow the way the rest of the suite calls it. I want each test to use its services only while they are alive. Each should check exactly the behaviour it names and pass no matter what other rows a started app leaves behind.

Today `Resolve<T>` opens a scope, resolves the service, runs the callback and returns the service. The `using` disposes the scope before the caller gets the service back. Two tests depend on that returned object. They hand in a do-nothing callback, then call `RefreshActiveGuidesAsync` and `SendMetricsToServer` on it afterwards. So those calls run on a service whose scope is gone, along with anything scoped it depends on. That works only by luck. I'll drop the return value, so the helper only runs work inside the scope, and rename it to `Use` to match. Every call then uses its service only inside the callback. There is no reason to keep handing the service out, because no test needs it once the scope closes.

The update test calls `UpdateCheckWrapper("DEMO", 1000)` with two arguments. The other test classes call it with a third argument, such as `UpdateCheckWrapper("DEMO", 1000, 0)`. I'll pass three here too, giving 2000, and I still need to confirm what that parameter means. Rather than `Assert.Single`, I'll assert that the package ids equal exactly `{ 2000 }`. That way a failure prints the ids that actually came back instead of just "more than one element". After that I take the single update and keep the existing row checks: the Amoxicillin drug row and a top-level row that is not a drug.

In the refresh test, `db.Packages` is queried with a predicate on `p.AppSite.Id`. The navigation isn't loaded, so `AppSite` is probably null and the check either throws or never matches. Adding `Include(p => p.AppSite)` makes the query load the site. The file may also need the EF Core namespace imported for `Include`, so I should check the usings.

The metrics test asserts `Assert.Single(db.Metrics)`. A started app may well record other metrics of its own, and the table is not obviously empty at the start of the test. So "exactly one row" is the wrong claim. What the test cares about is that a row exists for this object id. I'll assert that some metric has the fresh GUID as its `ObjectId` and `ModelType` 2, which I expect is what a guideline view is stored as. I still need to check that value against how `RecordMetric` maps `MetricType.GuidelineView`. The GUID is fresh for each run, so matching on it is unique enough without counting rows. The later server-side check of the recorded payload for the DEMO shortcode stays as it is.

Each test should pin down one thing. Site search should return the two Northfield names in order. The update check for guide 1000 should yield only package 2000 with its rows. A refresh should make the local active sites mirror `App.ActiveGuides`, including site 10 and package 2001 linked to it. A recorded guideline view should be stored and then sent. Each of these has to hold while its service is still inside its scope.